If the Generic Business Client's configuration file can't be read (corrupt XML, for example), the client starts with the default configuration. On exit it then overwrites the user's file with those defaults, so whatever was in it is lost. A corrupt file should stay exactly as it was.

Right now the startup code calls ProgramConfiguration.FromFile(filename), and any exception leads to ProgramConfiguration.Default. Later, the shutdown path calls configuration.SaveToFile(filename) with no condition, wrapped in a catch that swallows errors. A file that failed to parse therefore gets replaced by defaults. That's a real loss, because the file might only need a small hand fix. A missing file is different: writing defaults there is useful and should keep happening.

I'll record a flag in the catch, set from File.Exists(filename), and skip the save only when that flag is true. I won't try to tell apart the kinds of exceptions FromFile can throw. Any failure on a file that exists counts as unreadable, which is the conservative choice. The existing test for a corrupt file asserts that the file is rewritten, so it needs to change. It should still check the default startup report, and it should also assert that the file still contains exactly "no xml".